The configuration template classes no longer build. The element tag name is now meant to be a per-type value rather than a per-instance one, but the XML writers still read it through the instance. They should compile again and write exactly the same XML.

When a template writes itself out, it opens and closes its element with `this.TypeName`, as the comment says: the tag comes from the type. The member is probably becoming static, or a constant declared on each concrete type. C# does not let you reach a static member through `this`, so both the `OpenElement` and the `EndElement` calls stop compiling. A sibling template has the same two calls and needs the same fix.

The smallest fix is to use the bare `TypeName`. It resolves to the type's own static member and makes clear that the tag does not vary per instance. Keeping an instance wrapper would hide that fact for no gain. The attributes, such as `id`, `type` and `enabled`, and the nested elements stay as they are. A test should check that each template still emits a root element whose opening and closing tags match its type name.